The level data lookup can list every level and return data for one level, but it cannot show how levels are grouped. Screens that browse pages, then regions, then levels need the page-to-region and region-to-level structure built from the level data. Regions within a page should be in sorted order.

Right now this class exposes AllLevelIds and LevelDataForLevel, and each LevelDataMessage carries a pageId and a regionId. Nothing folds those into a hierarchy, so any caller that wants to browse page → region → level would have to rebuild it. I'll add one method that makes a single pass over AllLevelIds and fills two dictionaries through out parameters: page to region ids, and region to level ids. That avoids two separate walks and two separate calls for data that always comes together. A level whose LevelData is null is skipped rather than throwing.

Region ids under a page are de-duplicated with Contains and re-sorted each time a new one is added. Those lists are small, so this is fine. Level ids are appended in whatever order AllLevelIds returns them, and I don't re-sort them. The mapping assumes region ids are unique across pages; that still needs a look. A test should cover the region dedup, the region sort order, levels with null data being left out, and levels landing under the correct region.